The FTDI port setup code is inconsistent about how it passes values to the driver. Some calls carry redundant casts, and others use bare magic numbers. It should read the same way in every port class, so that setup sequences are easy to compare and review. The device behaviour must not change.

In this port's setup sequence, the purges already name FTDI2XX.FT_PURGE.FT_PURGE_RX and FT_PURGE_TX. The transfer-size call, however, wraps the literal 65536 in an explicit (UInt32) cast. That cast adds nothing, because the literal is an int constant that fits in uint, so the compiler converts it implicitly. The I2C port already passes a bare 65536. Another port passes 65536u. I will drop the cast here so this call matches the I2C port. The value and the order of ResetDevice, the purges, SetCharacters, SetTimeouts and SetLatency all stay as they are.

The same cleanup touches other files. There, bare purge numbers 1 and 2 become the named enum values, and decimal MPSSE opcodes and masks are written in hex, such as 0x11 and 0xD0. These are textual changes only. A test, or just a review of the setup sequence, should confirm that every driver call receives identical values: 65536 for the transfer size, and RX then TX for the purges.